Upgrading a disciple currently adds experience instead of using it up. After one upgrade the disciple keeps enough exp to meet the next threshold, so it can be upgraded again and again for free. An upgrade should consume the exp it requires, so progression stays gated by earned experience.

In OnUpgradeButtonDown, the cost is computed as saveData.level * data.addExp, which is the same threshold the card refresh compares against when it enables upgrade_btn. The handler then adds that cost to saveData.exp before incrementing the level. Because the enable check is exp >= level * addExp, stored exp only ever grows. A disciple that qualifies once can keep climbing without earning anything. The fix is to subtract the cost instead. The check before the call already guarantees exp >= cost, so exp can't go negative through this path. I'm keeping the save-before-refresh order as it is, and I'll update the comments in both places so they say "spend" rather than "add".

The test should pin the exact numbers. With addExp 50 at level 1, tapping upgrade should leave level 2 and exp 0. A second tap on Upgrade_btn should then fail, because level 3 needs 100 exp. That shows the button really gates on the remaining exp.